The scheduled scan page has no test covering a session whose first message is an error report. If that report is dropped, or only counted once a row already exists, users would see no row or a zero error count for that scan. We want coverage confirming that such a session gets its row straight away, carrying the reported error count.

The existing tests around SchedScan exercise the monitor callback, but none covers the case where the first thing the page hears about a session is an error report instead of a start or progress message. This is probably handled in the SSMonitor callback handling inside SchedScan, but I still need to read that path to confirm that an info message with nIDInfo 166 and a count creates a ScanItem rather than only updating one. No production change is planned. The aim is to pin down the current behaviour so a later refactor can't quietly break it.

The test follows the setup of its neighbours. I call SetView for scheduled scans and clear ssMonitorCallback. Then I invoke the private backgroundScheduleScanPipeThread_ProgressChanged with session 8 and pump until the callback is registered. After that I send a TSSMonUIData for session 8 with nIDInfo 166, nInfoCount 2 and an IP. I pump until listScanItems holds exactly one row with Errors equal to 2, then assert that its scanSession is 8. Teardown aborts threadProcessScans, then calls OnClose and Dispose, matching the other tests.